The hours-to-time formatter mishandles some inputs. A negative hour value does not come out as a clean signed time, and minutes under ten print as a single digit. Negative values should print with a leading minus and minutes should always show two digits.

The method trims the input and treats null or blank input as "0". It splits the value into whole hours d1 and a fraction d2, and pads the hours with leading zeros. It then appends the minutes, Math.Round(d2 * 60), formatted with "##". With "##", five minutes prints as "5" rather than "05", and zero prints nothing. A leading minus goes straight into the parsing and padding. So the sign probably lands inside the zero padding or in the minutes instead of at the front. I need to check that against the parsing code.

I strip a leading '-' before parsing and keep it in mos0. I prepend it to the padded hours, so the parsing never sees that one leading minus. I change the minute format to "00;-00;#". Positive minutes then always get two digits. Zero still prints nothing, so a whole number of hours keeps its bare colon, and I update the comment to match. The existing rounding case, where 0.999 hours gives "000:60", does not change. A lone "-" leaves an empty string after the sign is stripped, and I still need to look at how the parsing handles that. "-0" probably gives "-000:".

Tests should cover "1.5", "1.05", "-1.5", "8" and blank input.